Two admin operations in the SCIM service need firmer behaviour. Calling the endpoint lookup by server URL without a `serverUrl` query value should give a clear 400 Bad Request. Replacing a subscriber with PUT `/Subscriber/{id}` should work whether or not the body repeats the id, since the route already names the subscriber. Client tooling should be able to rely on both outcomes.

The existing test covers the happy paths. It looks up endpoints by a known `serverUrl`, and it replaces a subscriber with a body whose `id` matches the route, expecting Created. Two cases are open. The first is what `GetEndpointsByServerUrl` does with no `serverUrl` at all. My guess is that it currently filters on a null value or throws, which surfaces as something other than a clean 400, but I still need to check the controller. The second is a PUT body without `id`. If the subscriber update reads the id from the body instead of the route, it probably fails or targets nothing. I want the route id to be authoritative. That matches the "route names the resource" rule the permission and container-permission tests now assert elsewhere in the suite. Requiring clients to echo the id would be the other option, and it is less friendly.

The test should do the PUT twice. The first call includes `id` and the second omits it, and both must return Created. The GET that follows should then still show "Crud IdP 2", so the body-less-id path really updates the same record. The endpoint test should also assert BadRequest for the missing query parameter alongside the existing single-result lookup.